Several particle systems set their minimum initial speed, minimum scale and maximum delay to AdditiveDrawOrder, which is a draw-order constant and has nothing to do with motion, size or timing. Those tuning values should be written as the numbers they are meant to be. Then a change to draw ordering cannot silently change how particles look.

In this particle class, InitializeConstants assigns AdditiveDrawOrder to both minInitialSpeed and minScale, and a comment admits this is deliberate reuse. The other particle systems do the same with minInitialSpeed and delayMax_. The fields currently get whatever AdditiveDrawOrder happens to be. The sibling maxima are 0.7f and 0.2f, so the intended minimum is probably 0.1f, and I will check that AdditiveDrawOrder really is 0.1f. This coupling is fragile. If anyone retunes the draw order, emission speed, particle size and spawn delay all shift with it.

I will replace each such use with the literal 0.1f and drop the misleading comment here. I am not adding a shared named constant, because speed, scale and delay are unrelated quantities that only share a value today. Each file has to be updated, and I still need to search for any other particle class that borrows AdditiveDrawOrder the same way. A test should pin down that each system's minima and delayMax_ are 0.1f and stay independent of draw order.